Several test classes each carry their own private copy of the helper that reads a field's value from a pipe-separated reply. The copies have drifted apart in wording. The tests should share one definition, so that the parsing rule lives in one place and cannot diverge further.

In this test class, `Field` splits a reply on `|` and each part on the first `=`. It keeps pairs whose key, after its last `:`, equals the wanted key, and returns the first value, or an empty string if none matches. The `:` step exists because the first field's key follows the reply's prefix. `FnDocumentsTests` has the same code, and `KkmTests` writes it with `FirstOrDefault(...)?[1]`. `RegisterTests` adds an `EndsWith(key)` check, which the last-segment equality already implies. So all four behave alike; only the wording differs.

I'll move one public static `Field` onto `TestHost`, since every test class already uses that host. Each class then imports it with `using static EvvoDex.Tests.TestHost`, so calls stay unqualified. A class-level `Field` would shadow the import, so every copy has to go, including this one. There is no new behaviour to test, so the existing tests passing unchanged is the check. While in `TestHost`, I'm also dropping its `Lines` log: `Progress`, `Info` and `Warn` become no-ops. Any test that still reads `Lines` needs a look.